When an extra ball is refused because its spot is already taken by an alien, the level still uses up one of its extra-ball chances. A level can therefore lose extra balls it never showed. A chance should be spent only when the extra ball is actually placed.

In CreateAndPlaceAlien, the extra-ball branch passes the early `if (bcontinue) return false;` exit and then increments cLevel.iExtraBallCount right away. Only after that does the placement loop run, and that loop can still `return false; //cannot place`. So a refused placement still counts against ScratchLevelData.iExtraBallChances. The cause is simply where the increment sits. I'll move it to just after the placement checks and guard it with `_which == EXTRABALL`, so it runs only once placement is certain, right before bActive is set. I won't decrement on each failure path, because that would mean touching every return and would be easy to miss when a new return is added.

The test goes into the existing spawn test, reusing an alien that is already placed. I set lives to 3, probably so the extra-ball path is not skipped early, though that still needs a look. I set the chances to one above the current count. Then I try type 4 on that alien's position and expect the count not to move. A second try 200 units below should succeed and raise the count to equal the chances.